When an instrument has two channels with the same numeric identifier but different types, such as analog channel 1 and digital channel 1, updating one channel's settings overwrites the other. The cache should update only the channel of the matching type. Otherwise a digital channel rename corrupts the analog channel's name and settings.

Today UpdateChannel finds the existing channel with a query on the instrument id and the identifier only, then takes the first match. Channel identifiers are probably only unique within a type. So when a batch brings a Digital channel with Id 1 and an Analog channel with Id 1 already exists, the lookup can return the Analog row, and the new name, label and settings land there. The fix is to add the channelType argument, which the method already takes, to the lookup predicate. That is better than changing how callers build identifiers, and it leaves the null branch that creates a new channel working as before. I should still check whether other lookups by identifier alone have the same flaw.

For the test, I record two batches through RecordDataBatch. Each has an Analog channel 1 and a Digital channel 1. The first batch labels the digital channel "D", the second "D2". Reading back the latest record, the Analog channel must still be named "0.5um", which I take to be the name the Record helper supplies, and the Digital channel must be renamed to "D2".